Scripted UI tests drive the game through text commands such as click, drag, select and type. None of them can bring a list row that sits out of view into view. So the shop's items tab cannot be tested past its visible rows, for example the speed card in the seventh row. Tests need a way to scroll a list to a given index.

The command dispatcher in GameHost switches on the first word. It resolves UI targets with FindUI and casts them to the expected widget type, throwing a descriptive exception when the cast fails, as the type command does for GTextInput. Nothing touches GList scrolling, so rows beyond the viewport are probably not created or not hittable. A click on something like ShopItemRow#5 then can't succeed. I'll add a scroll command in the same shape. It finds the target as a GList or throws "is no list", then calls ScrollToView with the index parsed from the third argument. I'll parse with InvariantCulture so the locale can't affect the number.

A missing or malformed index would surface as an exception from Third or int.Parse. That seems acceptable for a test driver. The unknown-command message lists the available commands, so it needs scroll added too. A shop test should open the items tab and scroll the list to 6. It then clicks row #5's diamond button and checks that the diamond balance drops to 40 and that the 200% productivity text appears.